The department (Sparte) flags have no named bit positions. Code has to address them by raw numbers. The receipt and printer bits need to line up with the SESAM SPADEF printer mask, the way article (PLU) flags already do, so printer routing stays consistent and readable.

Today StammSparte keeps its flags without any named index. Any caller that tests enable, RKSV exemption, negative amount, net price or the printer routing has to use bare bit numbers. That is error-prone. The articles are getting a PL_index enum whose PL_BON and PL_DR1..PL_DR10 sit at 21..31, matching the SESAM PLUDEF flags from 0x00200000 to 0x80000000. Departments need the same layout, so that a receipt line's printer mask can be taken from either record in the same way.

I'll add an SP_index enum next to StammSparte in this namespace. It runs SP_ENA through SP_NAME_GROSS from zero, then pins SP_BON at 21 and SP_DR1 at 22 so that SP_DR10 lands on bit 31. I don't want the printer bits to follow on directly from SP_NAME_GROSS. That would push them to the low bits and break the mask alignment.

Callers that still use literal bit numbers for Sparte flags need a look, and probably need to switch to the enum. The flags field must hold 32 bits, like StammPLU's BitArray(32). A test should check that SP_BON equals 21 and SP_DR10 equals 31, and that the low flags keep their present positions so stored data reads back the same.